On the timeline editor, a block that starts before the visible start of the axis does not move when the view scrolls or zooms. It stays at its last left position. Such a block should shift with the axis and reach into the canvas from the left edge, so its visible part lines up with the time scale.

Right now PlaceOnCanvas calls CalculateLeftPosition and passes the result to Canvas.SetLeft only when left is at least zero. Any negative value is thrown away, so Canvas.Left keeps whatever it was set to last. When the visible start moves past a block's start, the block freezes at its old left instead of following the axis, and its visible part no longer matches the time scale. The doc comment presents this freeze as intended, so I have to rewrite that sentence too. The zero-width rule for the width is separate, and I'll keep it.

The fix is to always apply the computed left, including negative values. I'm not clamping to zero, because that would pin the block's start to the canvas edge and misplace its end. A Canvas allows negative Left, but whether the part outside the canvas is hidden probably depends on ClipToBounds on the parent. That still needs a look. A test should check that a block starting before the visible start gets a negative Canvas.Left equal to CalculateLeftPosition, and that it moves again on the next placement.